Rewards that the server grants when a player turns in during a round never appear on the round summary. Neither the ordinary turn-in rewards, such as coins, nor the turn-in achievements are picked up. Both should be claimed and shown, the same way the lobby's achievements already read them.

`ClaimTurnInRewards` and `ClaimTurnInAchievements` both filter the rewards repository on `r.Event == RewardEvent.TurnIn`. The server marks turn-in rewards with event number 10, which the lobby reads as `RewardEvent.Turnin`. `TurnIn` is a separate member with a different value, probably 1060. So neither `RemoveAll` matches anything, the rewards stay in the repository, and the summary shows nothing for them. The fix is to match on `Turnin`.

I could keep both members and match either one. However, two near-identical names for one event are what caused this bug. Deleting `TurnIn` turns every remaining use into a compile error, so I will fix those uses rather than leave them silently wrong. The same pass moves the XP type checks in the reward extensions and the summary animations to `RewardType.Xp`. The rest of each filter stays as it is. `ClaimTurnInRewards` still skips achievements and zero amounts, so `ClaimTurnInAchievements` can still find the achievements.

A test should add rewards with the raw event value 10, one coins reward of 300 and one achievement. It should then check that `ClaimTurnInRewards` returns only the 300 and that `ClaimTurnInAchievements` returns only the achievement. Using the raw value pins down what the server actually sends.